The privilege check in the user privilege screen stores the lookup result for code "5000" in a variable called obj, which says nothing about what it holds. Give it a descriptive name so the read-only logic is easier to follow, without changing behavior.

The screen calls BusinessLogic.LogicCommon.Biz.Data_IsHavePrivilaged.GetData with TransferHelper.LoginUser and "5000" and keeps the result in obj. Only when that result is non-null and its IsHavedPrivilage is true does IsHavePrivilaged become true. Otherwise it keeps its default false, and the comment says the screen then stays read-only. Nothing is broken here. The generic name just makes the null check and the property read harder to scan, so I am renaming the local to privilage. That spelling matches the misspelled identifiers already around it, IsHavePrivilaged and IsHavedPrivilage.

Fixing those member names is out of scope, because they are probably used elsewhere. The variable is local, so the rename touches only the declaration, the null check and the property access, and nothing outside this method changes. The branch structure and the "5000" code stay exactly the same. A test, if one exists, should still show that a null result and a false IsHavedPrivilage both leave IsHavePrivilaged false, and that a true one sets it.